When I use Buscar to open a bank statement, pick the account and then the statement code, the detail tab lists the lines of every account that has a statement with that code, not just the chosen account's. Saving also leaves the form's detail grid reference pointing at the imported-file grid. The detail should show only the selected account's lines, and the grids should stay what they are.

Today the search fills `_spGenWg` by calling `_traerFiltrado("sol_consulta_cta_", objArgs)` with the company, the method, the statement code from the first row, and an empty string where the account belongs. So two accounts sharing a code such as EC-NOV get their lines merged in the detail tab. The comment below that call says both grids are bound to the same result set, so `Recogerdatosdet` saves exactly those rows. That means the wrong rows could also be written back on save. I'll pass `_txtCodcta.Text` as the fourth argument. That field probably holds the account picked in Buscar by then, but I still need to check where it is set. Separately, `Recogerdatosdet` assigns `_uwgArcImportado` to the `_spGenWg` field before looping. After any save, every later use of `_spGenWg` on the form hits the imported grid instead of the designer's detail grid.

The loop only needs the imported grid's rows. So I'll iterate `_uwgArcImportado.DisplayLayout.Bands[0].Layout.Rows` directly and drop the reassignment, rather than keeping the alias and restoring it afterwards. The test should add a second account, TINF-02, with its own EC-NOV and two lines. After Buscar on TINF-01 / EC-NOV it should assert that the control named `_spGenWg` shows 3 rows. It should find that grid by name among the form's controls, not through the field, so the check holds even if the field were ever repointed.